When a package in the installation sequence turns out to be unavailable, the engine cancels too much. Any release that lists that package anywhere among its dependencies is cancelled, even when it does not need it to install. The wanted outcome is narrower: cancel the unavailable package itself, the releases that need it to install, and add-ons whose parent is that package. Releases that already failed should keep their status. This matters so that unrelated installs are not dropped.

Today `CancelDependentPackagesToInstall` walks `InstallationSequence`. It picks the unavailable release, any release whose `AllDependencies` contains it, and any release that `HasInstallDependencyOn` it. The `AllDependencies` test is the cause of the problem. It catches every kind of dependency, so a release that only relates to the missing package in some other way is cancelled with `DomainModel_DependencyError`. The cases that should block an install are an install dependency and an add-on whose parent is missing. I replace the `AllDependencies` test with `AddOnParents.Contains`. I do not simply drop it and rely on `HasInstallDependencyOn`, because I don't want to assume that covers add-on parents. I still need to look at how these two relate.

The loop body has two branches that repeat the same failed-or-cancelled check. I flatten it. Releases for which `IsFailedOrCancelled` is true are skipped, so a Failed status and its message stay as they are. Everything else becomes Cancelled. Only releases other than the unavailable one get the dependency error message. The unavailable release keeps its own message, which matches the current behaviour.

I also drop the public `Recorder` property from the engine. The tests get `IRecorder` from the service container, so this is probably safe, but every caller needs checking first. A test should pin down four things. A release with only a non-install dependency on the missing package stays pending. An install dependent is cancelled with the dependency message. An add-on of the missing parent is cancelled. An already-failed release keeps Failed.